The delete-building test opens the delete dialog directly through a panel-manager shortcut, so it never exercises how a player actually gets there. It should instead reach the dialog the way a user does: tap the wood field in the city, then use the building panel's remove action.

Right now the test starts the game and receives a bld.add message for a wood building. It then calls PanelManager.OpenDeleteBuildingDialog with the building looked up via DataHelper. That skips the city view, the BuildingPanel and its remove block entirely. A break anywhere along that path, or a difference in how the panel opens the dialog, would go unnoticed. I want the test to drive the UI path instead: wait frames until CityView_v2 has a view for the wood building type, click it, then find the single BuildingRemoveBlock in the first tab of the opened BuildingPanel and trigger RemoveClick.

The frame wait matters because the building view probably appears only after the add message is processed and the city renders. The test helpers I rely on, such as GetBuildingViewByType, GetTabByIndex, GetChilds and RemoveClick, still need a look to confirm they exist and are reachable from tests. If not, they have to be exposed in the other files. The existing assertions on DeleteBuildingDialog, such as IsTorches being false on the destroy block, stay as they are and should still hold.